The bug tracker password for the Jira integration is hard-coded as a constant in the source, and so is the account name. That ties every deployment to one account and puts the secret in the repository. The credentials should be configurable per environment, and the password should never live in code.

Right now `GetEncodedCredentials` formats the `Username` and `Password` constants as "user:password", converts that to UTF-8 bytes and Base64-encodes it for the Basic auth header. The constant `Password` holds the secret in source. I want to read the account from the environment instead. The user comes from `BUGTRACKER_USER` and falls back to the existing `Username` constant, so current setups that only add the password still work. The password comes from `BUGTRACKER_PASSWORD`, and the `Password` constant goes away entirely. I'm not adding a config file or new settings class, because environment variables are the lightest change and the constants already sit right here.

There is one edge case. If `BUGTRACKER_PASSWORD` is unset, `GetEnvironmentVariable` returns null, and `string.Format` renders it as empty. That yields "user:", and authentication fails at the tracker without a clear local error. That is acceptable for now, but a test should pin it down. It should cover the encoding when both variables are set, the fallback to `Username` when the user variable is missing, and the trailing-colon result when the password is missing. Deployment docs or scripts probably need updating to set these variables.